Day heating temperature display and writing is only exercised for some heater device identifiers today. Older firmware revisions of form 0509 (0105, 0106) and form 050A (0102, 0103, 0104) still need coverage, so that users of those devices can view and set the temperature reliably.

The test class checks day heating through a shared helper, DayHeatingOf, which takes a device identifier string such as "5:050A:0107", a number (2 or 4 here, probably a register or slot position for the form), and the expected value "21.50". Right now only some form/firmware combinations have a test, so older firmware revisions of forms 0509 and 050A can break without anyone noticing. The other files in the change probably add or adjust the device definitions for those revisions, and that still needs a look.

I am adding one small Fact per identifier rather than folding them into a Theory. That matches the existing per-firmware style and gives a clear failure name for each revision. Each new test should confirm that 0509 revisions use position 2 and 050A revisions use position 4, the same as their siblings, and that 21.50 round-trips correctly. The indentation before the first new attribute is off and should be fixed.